The world scene is filled by one part that handles the citadel as a whole, and combat effects can never be registered because the effects list is always empty. Non-player characters and enemies should be filled in separately, and combat code should be able to contribute effects to the scene.

Right now Mundo builds the base and the player, then hands everything to a single partial hook, MundoCiudadela. That lumps townsfolk and hostile units together in one place. Meanwhile Efectos just returns an empty EffectsControl.Effects array, so nothing can add effects to it. I want to split the world hook into MundoNPC and MundoEnemigos, each taking the player object. That way the NPC file and the enemy file each fill their own inspector values, following the "each part fills its own file" rule the other hooks already use.

For effects, I keep Efectos as the entry point but have it start from an empty array and pass it by ref to a partial EfectosCombate. A ref parameter is needed because partial methods must return void, and the combat side may have to replace the array to grow it. If no implementation exists, the call compiles away and the array stays empty, as it is today. Any existing MundoCiudadela implementation probably needs to be moved into the two new hooks. A test should check that Mundo still creates the player and that Efectos returns an empty array when nothing is registered.